The procurement plan template control computes how tall it needs to be from its row count, but it never actually takes that size, so rows can be clipped or leave gaps. Also, radio groups are cleared whenever their base data isn't matched, wiping out unrelated groups. The control should size itself correctly, and only the intended group should be cleared.

In the layout code, after laying out the rows, `_height` is set to `_interVal * (i + 2)`, leaving two extra row spacings after the last row. But that value is only kept in the field, and the control's own `Height` stays whatever it was at design time. The simplest fix is to assign `this.Height = this._height` right where the value is computed, so the visible size always tracks the row count. I still need to check whether any parent reads `_height` and resizes the control itself, since that could now be redundant.

In the loading loop, the `else` branch calls `radioGroup.LoadBaseDataType(null)` for every radio group that falls through. That clears groups belonging to other base data types. I'll restrict it to the group named "pa" + `BaseDataTypeId` + "0", matching the naming used for these controls. A test should check two things: that `Height` equals `_interVal * (rows + 2)`, and that groups for other type IDs keep their loaded data.